During a stoppage, once the inbound is set up, an inbound pass that nobody catches never restarts play if it lands inside the field. Play only resumes if the ball comes to rest out of bounds, which is backwards. An uncaught inbound that lands in bounds should resume the game.

In the ball's update, the stoppage check sets the state back to GameState.IN_GAME only when InBoundsReady is set, the state is STOPPAGE, and isInBounds(getActualBallPosition()) is false. So an inbound pass that drops inside the field without being caught leaves the game stuck in STOPPAGE. A ball that ends up outside the field restarts play instead. The comment above the check describes the same wrong rule. The fix is to drop the negation, so the ball's actual position has to be inside the field bounds, and to reword the comment so it says an uncaught inbound restarts play where it lands. I'm keeping both the InBoundsReady guard and the STOPPAGE guard. Without them, a ball that is simply in bounds during any stoppage would restart play too early.

I still need to look at how the surrounding code treats a ball that lands out of bounds during a stoppage now that this check no longer restarts play in that case. It may need its own reset. A test should drive a match into a stoppage, throw an inbound that nobody catches so it lands in the field, and assert that the state returns to IN_GAME.